In the joystick rebinding routine, the local variable that holds the result of polling for the first pressed element is named `download`. The name says nothing about what the value is, so anyone reading the replace logic, the conflict check or the code that fills the result data has to trace it back to understand it. I'd like the variable to have a name that plainly says it is the polling result. Behaviour must stay exactly the same: the same assignment, the same conflict check and the same data sent to the observer.

The routine calls player.controllers.polling.PollControllerForFirstElementDown for joystick 0 and stores the returned Rewired.ControllerPollingInfo in a local called `download`. It then reads several fields from it. It checks `success` to decide whether to replace. It compares `elementType` against ControllerElementType.Axis to choose between the full-axis map and the positive or negative one picked by _isPositive. It copies `keyboardKey`, `elementIdentifierId` and `elementType` into resultData. It passes `elementType`, `elementIdentifierId` and `keyboardKey` into the ElementAssignment, and `elementIdentifierId` and `keyboardKey` into the ElementAssignmentConflictCheck. Finally it uses `elementIdentifierName` as resultData.newButton. It is unclear why the variable was called `download`. Nothing is downloaded, and the name hides that this is polling info.

I will rename the local to `pollingInfo`, which matches its type, and update every use. That is a pure rename. No expression, argument order or control flow changes. I thought about also renaming the type reference or adding a comment instead, but a comment next to a misleading name still leaves every later use unclear. A local rename is the smallest change that makes the reads self-explanatory.

The variable is a local inside this method, so no other file can depend on its name and nothing else needs to change. The only risk is a missed use. For example, if one argument in the long ElementAssignmentConflictCheck call kept `download`, the code would simply fail to compile, so the compiler guards against a half-done rename. I have to make sure every field access is switched: success, elementType, elementIdentifierId, keyboardKey and elementIdentifierName. I also need to watch that the argument order of the constructor calls stays as it is.

Testing does not need new behaviour checks. The existing rebinding flow should still do the same things. Pressing an axis should replace the full-axis mapping, and pressing a button should replace the positive or negative mapping. A conflict should still report a failed result without changing anything. A successful replace should still report the new element name to the observer through OnReassigned. If there is a test around this reassignment path, it should pass unchanged.